Several kiosk test classes each keep their own copy of the same helpers: submitting a basket to eat in, looking up the host's order for a submitted basket, ending a session unpaid, and reading an error code. These copies drift and clutter the tests. The kiosk tests should share one definition of each, so a change to how a basket is submitted is made in one place.

In this file, the `Submit(session, dishes)` helper calls `_f.Kiosk.Result("SubmitBasket", Basket(dishes), new { inside = true }, "r1", session, false)` inline. `OrderOf(basket)` reads `orderInfo.id` and asks `_f.State.TryGetOrder` for it. The basket test class, the payment test class and the session-ending tests each repeat the same body, and some also repeat `ErrorCode` or a `Dish` builder. I'll put the shared versions as internal statics on `KioskTests`: `Submit(KioskClient, session, basket)`, `OrderOf(KioskFixture, basket)`, `End(KioskClient, session)` and `ErrorCode`. Other classes can reach them with `using static`. Passing the client and fixture in explicitly lets the payment tests use their own `_kiosk`.

Here I keep the `params object[] dishes` overload, because many tests rely on it, and make it forward to the shared `Submit`, wrapping the dishes with `Basket`. The instance `OrderOf(basket)` forwards to `OrderOf(_f, basket)`. This works only if this class's fixture can be passed where the shared helper expects a `KioskFixture`, which I still need to check. The existing tests should pass unchanged, since the call arguments are identical.